The section editors (identification, local time, simulation, debouncing, power system and the others) each carry their own copy of the OK/Cancel labels and of the Cancel handler. The copy asks the user to confirm, then reloads the section and ends the edit. These copies can drift apart. For example, the identification editor rebuilds its model inline instead of going through a reload. Cancel should behave the same way in every editor, with the confirm-then-reload rule kept in one place.

Today IdentificationViewModel derives from ControlViewModelBase and defines OkLabel and CancelLabel itself. It overrides CancelClick to ask the Cancel_Edition question through IMessageBoxService. On Yes it sets Identification to a new Identification and raises EditEnded. The constructor builds the Identification the same way. LocalTimeSettings, Simulate, Debouncing and PowerSystem repeat the same labels and the same CancelClick, but they call a private Load. Identification is the odd one out because it has no Load at all. I want one abstract EditorViewModelBase over ControlViewModelBase. It holds the two labels, declares an abstract protected Load, and implements CancelClick once as confirm, then Load, then RaiseEditEnded.

For this editor, that means deriving from the new base. I move the inline construction into a protected override of Load and call it from the constructor, then drop the local labels, the CancelClick override and the Components.Base.ViewModel using. I keep the using of Services because the OK path probably still needs it. An alternative is to have the base call Load from its own constructor. I avoid that because calling a virtual method from a base constructor runs before subclass fields such as ldInst in PowerSystem are set. Views bind to OkLabel and CancelLabel by name, so those names must stay unchanged on the base class.

A test should show two things. First, answering No to the cancel question leaves the edits and keeps the editor open. Second, answering Yes restores the stored identification and raises EditEnded.